A workspace cannot load any rules today. InitializeRulesDb reads nothing and simply returns true. Several lookups the engine relies on still throw NotImplementedException: whether a string set is active, appending an element's text or label to a string, and checking an element against another's prerequisites. The wanted behaviour is this. Opening a workspace for a game system reads that system's XML rules files from a folder. Every element becomes findable by name, internal id or alias, with its texts, specifics and internal rules as the file gives them. Progress is reported while loading. A system with no rules fails to load.

At present InitializeRulesDb has an empty body and returns true, so the RulesDB never gets a type, an element or a catalog entry. IsStringSetActive, AppendElementText, AppendElementLabel and PrereqMatches(ws, elem, match) throw NotImplementedException. Any character-building path that reaches them fails. The workspace side is being filled in alongside this: init, InitDatabase, FindRulesElement and IterateRulesElements. Those all depend on a database that is really populated, with a type tree at db+16, a list of type databases at db+8 and an element count at db+20. So the loader has to produce exactly the layout they walk.

I fill the catalog slots first. StockTypeNames is a table of stock type names, in the order of the 4-byte catalog slots from db+24. Each is created in the type tree before any file is read, so a slot holds its type even when no file mentions it. The type tree is a case-insensitive binary search tree, and FindTypeInTree either finds a type or adds one. When it creates a type it also allocates the type's RulesTypeDB and pushes that onto the list at db+8. That way IterateRulesElements and the resolution pass can reach every database.

Next I read every *.xml file in dbdir, sorted case-insensitively so the load order does not depend on the filesystem. The callback receives (i+1)*100/files.Length, so the last report is 100. A missing directory returns false, and so does a file that cannot be opened. If the D20Rules root's game-system differs from db+4, the file is skipped and does not fail the load. That lets several systems share one folder.

Within a file I use a small state machine over ReadTag. A RulesElement tag with a type and a name creates the element and sets its id, alias, short description and source. Child tags then fill in the category, prereqs, print-prereqs, flavor text and specifics. Tags inside rules become InternalRules of kind statadd, grant, select and so on. Each rule is appended at the tail of the list at +96 so the file's order survives. I considered prepending, which is cheaper, but rule order matters to how rules are applied.

Names can point forward to elements that come later or to elements in other files. So sources and categories are resolved only after every file is in, by walking each type database: the source element at +12, InitializeCategory, and each rule's category match. FindElementInDatabase looks a name up first through the element chain of its string-table entry. If that finds nothing it falls back to a walk over ids and aliases. Success at the end means at least one element was loaded, so an unknown system comes back false. PrereqMatches delegates to the overload on the parsed Prereq at +80, which InitDatabase fills in after loading. AppendElementText joins names with ", ", and a label is the name followed by ": ".

Tests need to pin down these points. A "Generic" workspace loads, and its last progress report is 100. Fighter is found as a Class, and its name, ID_CORE_CLASS_FIGHTER id and type read back correctly. A name that does not exist returns null. A system with no files fails and Failed() reports it. Beyond that, lookups by alias and id should work, and specifics and rule order should read back as the file gives them.